CopyInto misplaces pixels whenever an image's rows carry padding bytes that do not fit the simple "width times three" layout. A destination whose rows are padded (for example 11 pixels wide, 33 bytes padded to 36) or a source whose padded row is not a whole number of pixels gets rows written at the wrong offsets, so the centred picture comes out sheared. Centring should be correct for any row padding, and a test should cover that.

CopyInto walks both byte buffers row by row. For the destination it assumes a row is destination.Width * 3 bytes. For the source it first computes rowWidth2srcreal as bytesSource.Length / source.Height / 3, then multiplies it back by 3 to get the row stride. Both assumptions break with padding. An 11-pixel Bgr destination has 33 bytes of pixels but a 36-byte row in Bytes, so every row after the first drifts by 3 bytes. A 5-pixel source has a 16-byte row, and 16 / 3 truncates to 5, so the stride becomes 15 instead of 16. The current test misses both problems: its 7-wide source pads to 24, which divides evenly by 3, and its 12-wide destination has no padding.

My fix takes each stride directly from its buffer. rowWidth1 becomes bytesDestination.Length / destination.Height, and rowWidth2src becomes bytesSource.Length / source.Height. I keep rowWidth2srcreal, the pixel count per row, for the centring offset, because shiftX is still computed from destination.Width minus that count. I don't use source.Width for the stride, since the point is to follow what the buffer actually holds. The existing comment about taking pixels per row from the buffer length still holds.

The test needs sizes that expose both faults together: a 5×3 source (15 bytes padded to 16) and an 11×6 destination (33 bytes padded to 36). The shift is then (3, 1) pixels. So in rows 1 to 3, bytes 9 to 23 of each row should hold the source values in order, every other byte among the first 33 of each row should stay zero, and each row is indexed with the 36-byte stride.